Money values are displayed wrongly in several cases. Building a UnitValue from an ObscuredLong loses precision on large amounts. The abbreviated formatter (K/m/B/T style) and the full comma formatter go wrong on negative numbers: they pick the wrong magnitude, keep an extra digit in the leading group, or put a comma straight after the minus sign. They also go wrong on large or fractional doubles, where the default string form is not a plain run of digits. Negative and large balances should display the same way positive ones do, apart from a leading minus.

Right now the ObscuredLong constructor of UnitValue casts the long to float before storing it in realValue. A float holds only about seven significant digits, so any long above that is silently rounded. That is fine for the float, int and ObscuredInt overloads, which are documented to keep only float precision. For a long it throws away information the caller had, so I want a double cast there. The doc comment lists the constructors that go through float, and ObscuredLong has to come off that list.

Both LongToRealMoneyValue and LongToFullRealMoneyValue start from in_double.ToString(). For a double, that default form can have a fractional part. For very large magnitudes it can switch to exponent notation. The rest of both methods assumes a plain string of digits, perhaps with a leading minus: it slices fixed offsets from the end and counts characters. I want to truncate the value toward zero and format it with "F0", which gives an integer string with no exponent. I prefer this to cleaning up the ToString output afterwards, because it fixes the input once for every later step.

The magnitude thresholds in LongToRealMoneyValue, 13, 10 and 7 for T, B and m, compare against value_string.Length. That length includes the minus sign. So a negative six-digit number gets counted as seven characters and labelled as millions. I want a digit count that subtracts one when in_double is negative, and the thresholds should test that count. The existing cut for negatives is also wrong. It removes one character fewer than for positives (11 instead of 12, and so on), so the leading group ends up with an extra digit. Cutting the same number of characters from the end leaves the minus in front without any special case, so the in_double > 0 branches go away. The decimals come from real_value at the same fixed offsets from the end, and those were already independent of the sign.

Both methods insert commas every three characters when the string is long enough. They already allow an extra character for the sign (Length > 3 versus > 4). But the counter can still reach three just as the loop comes to the '-', which probably gives a comma right after the sign. I want the comma step skipped whenever the current character is '-'. That is a small guard in both methods and needs no change to how the counter works. One edge case to check: a small negative fraction truncates to negative zero, which may format as "-0". The digit-count logic would then see one digit and fall through to the plain path. I should confirm that it comes out as a sensible "0" or "-0". Zero itself fails both sign conditions, as it does today.

Tests should pin down these points. An ObscuredLong well beyond float precision must round-trip exactly. Negative six-digit and seven-digit values must get the right suffix. A negative trillion-scale value must keep exactly the digits a positive one would, with two cut (not rounded) decimals. Negative thousands must never format with a comma next to the minus. A double with a fractional part, and one large enough to print in exponent form, must both produce plain digit output. Callers of these formatters elsewhere probably need a look for any code that relied on the old negative output.